Resuming and retrying downloads misbehaves. Each retry throws the per-host connection count further off, which can throttle or block later downloads to that host. A changed server file goes unnoticed on resume because the stored size is overwritten before it is checked. A missing Content-Disposition header cuts name handling short. Failed range requests can leave server responses open or close the wrong one. Retries and resumes should keep connection counts balanced, detect size changes, release every response and still pick sensible file names.

In Download, AddToConnectionLimit raises the count once, before the do loop. The finally block lowers it on every pass, so each retry after an error takes one more off than was added, and the per-host limit drifts. Moving the increment to the top of the loop body pairs one raise with each lowering. I considered moving the decrement out of the loop instead, but this keeps the connection counted only while a request is actually live.

In CreateResponseAndSyncStateAndDownloadFileHandler, state.ContentSize is assigned from response.ContentLength before the block that compares the stored size with the server's and resets DownloadedBytes when they differ. That comparison therefore probably always sees equal values, and a file that changed on the server is resumed into a corrupt result. I will assign ContentSize only after that block. ContentLength can be -1 when the server sends no length, and that still has to flow through unchanged. In the header helper, the early return null on a missing Content-Disposition skips whatever follows the try; restructuring it as an if lets execution continue with fileName still null.

In the range-request catch, the path that finishes a download already complete on disk calls response.Close(), but the live response there is ex.Response, so that is what must be closed. The rethrow path closes nothing, so I will close ex.Response when present before rethrowing.

Related fixes elsewhere keep the part file ahead of the empty final placeholder and seek the writer to the end. Tests should check that the connection count returns to its start value after several failed attempts, that a changed server size restarts the download from zero, and that a missing header still yields a file name.